The edge-clamping code in TouchControl sets a local flag, isNeedCheck, in every out-of-bounds branch but never reads it, so the compiler warns about an assigned but unused variable. The warning should go away without changing how positions are clamped.

In the edge check, the code computes EdgeScale, resets m_checkPos and reads nowPos from m_transform.localPosition. It then compares x against 350f and -380f and z against 230f and -230f, all scaled by EdgeScale. Each branch that fires writes a correction into m_checkPos and also sets isNeedCheck to true. Nothing later reads isNeedCheck. The code that follows works from m_checkPos and the y check, so the flag is dead weight and only produces a compiler warning. I could make it useful by gating the later correction on it. That would change behaviour, though, and the goal is only to get rid of the warning, so I am deleting the declaration and all four assignments.

Other files have the same kind of cleanup in this pass: an unused exception variable in enmeyControl, an unused m_MidPos in LollipopManager, and a temporary in SkillCollectManager. I should still confirm that no other code in TouchControl reads isNeedCheck. A test should check that positions beyond each bound give the same m_checkPos as before, at both EdgeScale values, and that the unused-variable warning no longer appears.